Signing in with a password currently succeeds for accounts that have no stored password, because they are checked against a fixed fallback value. An account with no password should never pass the password check, and reading its password should not yield a made-up one.

Right now GetUserAsync with a password loads the user and compares the plain text of user.GetPassword() with the supplied SecureString. When the stored Password is null or whitespace, GetPassword encrypts a fixed default and returns it. So any caller who types that default gets the user back, and LastLoginDate can be stamped too. I'll change GetPassword to return an empty SecureString when nothing is stored, so the fallback is gone everywhere it is read.

That alone is not enough. An empty SecureString becomes an empty string, and an empty supplied password would then still match. So the login overload checks string.IsNullOrWhiteSpace(user.Password) first and returns null before any comparison. This also treats whitespace-only stored values as no password. Other callers of GetPassword that relied on the default probably need a look. Tests should cover three cases. A passwordless user is rejected for an empty input and for the old default. A user with a real password still logs in. A rejected attempt does not update LastLoginDate.